The socket receive routine in PMInterface uses a counter named `size2` both while reading the 4-byte length prefix and while reading the payload. The name does not say what it holds, which is the number of bytes still to be read. That makes the read loops harder to follow and review. Give the counter a name that says what it means, with no change in behaviour.

The receive method runs two loops. The first reads the 4-byte length prefix. `_socket.Receive` can return fewer bytes than asked for, so the loop keeps asking for `size2` bytes at `offset`. It advances `offset` and reduces `size2` by each `nBytes`, and it stops when `size2` reaches zero or a receive returns zero. The second loop sets `size2 = dataSize` and reads the payload the same way. If a receive returns nothing, it throws "No response data". So `size2` always means the bytes still outstanding, and the name `bytesRemaining` says exactly that.

This is a rename only. I keep every use consistent: the initial assignment from `receiveBuf.Length`, the count argument to Receive, the decrement, and both loop conditions, including the `nBytes > 0` guard in the first loop. Nothing else should change. The variable is local, so no callers are affected. Other files are getting similar clean-up of unclear local names. No new test is needed. The existing receive tests should still pass, especially those with short or partial reads and with a peer that closes early.